The catalog test for skins checks that each registered skin sits on its body, has the right icon and root, and has the right number of renderer infos and mesh replacements. It never checks that the renderer infos actually carry materials. A skin could register with empty material slots and still pass. The test should also pin, per body, how many renderer infos have a default material set.

Right now TheCatalogHoldsEachSkinOnItsBody asserts the count of skin.rendererInfos and skin.meshReplacements, and that every replacement has a mesh. Nothing looks at defaultMaterial on the renderer infos. So a skin whose materials failed to load would still have the expected number of renderer infos and would pass. Each replacement's mesh is already checked for truthiness, and materials need the same guard.

I'm adding a materials column to each InlineData row and counting the renderer infos whose defaultMaterial is truthy. That uses Unity's implicit bool, so destroyed or missing materials count as absent. The count needs LINQ's Count, so the file probably needs System.Linq if it doesn't already have it. I'm not asserting that every info has a material, because that wouldn't hold for the Captain: it has 7 renderer infos but only one is expected to carry a material, like its single mesh replacement. Commando expects 3 and Huntress expects 2, matching their renderer info counts. A per-row expected count keeps the test precise for partial skins like that.